The log panel in the main window is filled by creating ListBoxItem controls directly in code-behind, outside the view model that the rest of the window binds to. Separately, the debug/real-time display window never receives the running-status frames, so it shows nothing live while open. Log lines should come from the view model, and the debug window should update with each frame.

Right now, when a record is written, the handler builds a ListBoxItem inside Dispatcher.Invoke, sets its Content to the StringBuilder text, and adds it to LogListBox.Items, then calls ListBoxEnd. That ties the log to the control and bypasses MainVM, which now owns the window's state. I'd rather add the string to a MainVM.LogLines collection on the UI thread, still inside the same Invoke, and let the ListBox bind to it. The XAML needs ItemsSource pointed at LogLines, and ListBoxEnd probably still works if it scrolls the list to the end, but that needs a look.

For the debug window, MainWindow keeps a realTimeShow field that is null when the window is closed. After RunningShowBasic(b1) and RunningShowAGV(b1) I call realTimeShow?.Refresh(b1) with the same padded buffer, so a closed window costs nothing. A test should open the window, send a frame in either mode, see it refresh, close it, and confirm later frames do not throw.